The tests only check the launcher when it receives full platform arguments. Nothing checks what happens when it is started outside the lobby with no launch arguments. That path should exit cleanly with code 0, log its "no launch parameters" message and never report ConnectSuccess. A test should pin this down.

The existing test starts the child process against a FakeHost with real arguments. It asserts the launch line the child forwards, sorted, and that a ConnectSuccess report with clientType=2 reaches the host. The empty-arguments case is never exercised, so a regression there goes unnoticed. Such a regression could be a crash, a non-zero exit, or a bogus success report. I'm adding a second block to the same test rather than a new fact, so it reuses the same app base and dir. I start the child via TestEnv.Start with an empty argument string and the "lobby" mode, against a host serving an empty dictionary.

The test should pin down four things. The child exits within 30000 ms. The exit code is 0. The log contains exactly "不经过大厅启动，没有启动参数！". The host never sees "scene=ConnectSuccess". The empty host probably guarantees that no download or version content accidentally drives the flow forward.